The generated C# wrapper for a set of BinaryAssociationRole objects cannot be used as a real collection from .NET. Callers cannot create an empty set, add roles to it, clear it, or walk its contents through the native iterator. The sibling set wrappers in the Uml binding (DataType, BinaryAssociation, Class, AssociationRole) need the same abilities. I want this wrapper to offer a public parameterless constructor, Clear, Add, and iteration over its elements. Every call into native code should take the shared UDM global lock, as the rest of the binding does, so the type works like a normal managed collection.

Today the BinaryAssociationRole_set partial class ends with its enumerator plumbing: the part that resets currentObject to null. It lacks the members that actually touch the native set. There is no public way to construct one, put elements into it, empty it, or get an iterator to drive enumeration. The enumerator side probably expects iterator-style calls into the set. Without them, the type is little more than a handle.

I am adding the same block of members that the other Uml set wrappers get. Clear and Add call UmlPINVOKE.BinaryAssociationRole_set_Clear and _Add. A private size() calls the native size. A public default constructor chains to this(new_BinaryAssociationRole_set__SWIG_0(), true) so the managed object owns the native set. Four iterator members round it out: IteratorNew, IteratorAtEnd, IteratorNext and IteratorDeref. Each public native call except the constructor sits inside lock(UdmObject.GlobalLock) and rethrows any SWIGPendingException afterwards. size() also skips the lock, matching the siblings, probably because callers already hold the lock. IteratorNew maps a zero pointer to null and otherwise wraps it in SWIGTYPE_p_void with ownership false. IteratorDeref builds a new owning BinaryAssociationRole each time, so repeated dereferences give distinct managed objects. The Class_set version also adds max_size and a copy constructor. I am leaving those out here to keep this class in line with the simpler DataType_set and BinaryAssociation_set.

I would rather stay with the generated binding conventions than write a managed-side collection. The lock-plus-pending-exception pattern appears in every sibling, and keeping it identical keeps regeneration simple and behaviour consistent. Passing BinaryAssociationRole.getCPtr(x) to Add means a null argument likely becomes a zero handle. Whether native code accepts that still needs a look. The iterator handle is not owned by the wrapper, so freeing it is presumably the native side's or the enumerator's job, and I should confirm that nothing leaks.

The matching PINVOKE entry points must exist in UmlPINVOKE and in the native wrapper for each set type. These are BinaryAssociationRole_set_Clear, _Add, _size, new_BinaryAssociationRole_set__SWIG_0 and the four Iterator* functions. A test should build an empty set and check that it enumerates nothing. It should then add a couple of roles and check that enumeration yields exactly those, each as a separate wrapper. After Clear, the set should enumerate empty again.